Several private helpers in the partial classes of UserAccountViewModel have short, meaningless names such as kiq, kid, kie, kbe, kch and kkr. They are used as method-group arguments to Select, SelectMany and FirstOrDefault, so a reader cannot tell what each one builds or tests without jumping to its definition. Please give these helpers descriptive names across all the partial files, so the code says what it does and stays easy to maintain. Behaviour should not change.

In the industry section, PhysicalIndustryWorkChoices maps PhysicalIndustryWorkRows through kiq into SimulationIndustryChoice values. PhysicalIndustryHistoryLines maps the same rows through kid into strings. SelectedPhysicalIndustryWork takes the first row that matches kie. From the types these are a choice builder, a history-line formatter and a "this row is the selected one" predicate, so I plan to call them IndustryWorkChoice, IndustryWorkText and IsSelectedIndustryWork. The other partials get names in the same style: Choice for builders, Text for formatters and Is… or a descriptive predicate for filters, for example BaggageEntryText, MechanicEntryText, CargoCapacityChoice and IsSelectedMechanicCondition. This keeps the convention the same across the class.

This is a pure rename. Every definition has to change together with every method-group use, and since UserAccountViewModel is split across several files, I need to search the whole project for each old identifier. A missed use is a compile error, not a silent change in behaviour. The definitions of kiq, kid and kie live in another file, and I still need to check their bodies so the new names describe them accurately. I also need to make sure no new name clashes with an existing member or overload, because that could bind a method group to the wrong method. No new tests are needed. The existing view-model tests for the choice lists, the history lines and the selected-work lookup should keep passing unchanged.